For a swap the client sold, hedging or taking up the position is a side 2 deal for the dealer. When the dealer types the bid spread, the quote the ticket receives should still carry the side 2 offset points that the maker panel shows. Today the two disagree, so the client sees the wrong forward points.

lbBidAllIn_TextChanged runs on every bid all-in refresh, including the one triggered from RefreshAllin. Right now it only acts when order.Side is 2, and it takes the gap between lastpx and lbAskAllInLast. So when a dealer edits the bid side of a side 2 order, this bid handler recomputes the side 2 offset fields from a value that belongs to the other leg. The ticket can then end up with points that differ from the panel's. The bid handler should only serve side 1. For side 1 it should build the bid all-in itself: the bid points (pointControl11.PointValue, falling back to Value) divided by 10^FwdToAllinDps, plus the spot price in priceControl2.

The sibling maker file has the same handler. It also scales by a fixed 10^4, which gives wrong points whenever FwdToAllinDps is not 4, so it gets the same side change and the same scaling fix. I should check that side 2 still gets its offsets refreshed from its own ask-side path. A test should cover both the hedge and the take-up of a sold swap. It should enter a bid spread, wait until the ticket is priced, and then assert that the ticket's txFwds equals pointControl17.